The consistency check and entity lookup for the synchronize action are hard to read because almost every call carries a needless explicit cast: `this` cast to `IDocumentObject` when reporting problems, the container cast to `MicroflowObject`, a null cast to `IEntity`, and identifier and context arguments cast to interfaces they already satisfy. The same noise runs through neighbouring web UI code. I want these redundant casts gone so the logic stands out, with no change in which problems are reported, where they are attached, or what `GetEntity` returns.

Right now `Check` walks a fixed ladder. An empty `DataVariableName` reports CE0040. A variable that is not an object or list reports CE6789. For a resolved entity, a non-persistable one reports CE6788 and returns early. Otherwise the remote-file check (CE6801) and the Online sync-mode check (CE6799) can both fire. Every one of these calls passes `(IDocumentObject) this` to `At`, and `GetVariable` casts `this.Container` to `MicroflowObject` before calling `FindScopeVariable`. `GetEntity` returns `(IEntity) null` for an unknown variable, and otherwise calls `IdentifierUtil.Resolve<IEntity>` with the entity id cast to `IIdentifier<IEntity>` and the container cast to `IHasContext`.

None of these casts is needed for the code to mean what it means. The action is already an `IDocumentObject`. `Resolve<IEntity>` names its type argument explicitly, so the identifier and context arguments convert implicitly. In the conditional, the type comes from the `Resolve<IEntity>` branch, so a plain `null` is fine. The container cast is the one I want to be careful with. Dropping it only works if the declared type of `Container` on this action already exposes `FindScopeVariable`, which is probably the case since the action is created inside a microflow activity. I'll confirm it compiles rather than assume.

I could keep the casts and just reformat, but the casts are the clutter itself. Adding helper wrappers would only move the noise somewhere else. So the plan is simply to delete the casts and leave every condition, error code, argument and early `return` exactly where it is. The same cleanup belongs in the sibling web UI files that use the same patterns: `At((IDocumentObject) this)`, `(IHasContext)` context arguments, `(IUndoManagerProvider) this` in `UndoAware` constructors, and element casts in widget forms. That way the style stays consistent.

The real risk in removing a cast is a silent change in overload resolution. If `At`, `Resolve` or `FindScopeVariable` has another overload that fits the more specific static type better, a different method could be picked with no compile error. I need to check the overload sets of those methods before trusting the compiler. A test should confirm that each branch of `Check` still reports the same problem codes against the action itself, and that the persistable early return still suppresses the later two. It should also confirm that both CE6801 and CE6799 can appear together, that `GetEntity` returns null for a name not in scope, and that it returns the right entity for an object variable.